The test helpers and tests reach the program's saved settings through the long `Global.csEasyEncoder2011.My.MySettings.Default` path, written out again in each place. Only one test class has a short accessor for it, and it is private to that class. Every test should be able to read and set the settings through one short shared name, so the assertions stay readable and consistent.

Today `StartMain` in the FormDriver module writes the startup settings with a `With` block on the full `Global.csEasyEncoder2011.My.MySettings.Default` path. The tests in StartTests, WindowTests and EncodeTests spell out the same path whenever they set or check `ffMPegLocation`, `x264PresetLocation`, `isProgramsFirstRun`, `lastPathSource` or `lastPathDestination`. MenuTests has its own private shared `Settings` property that wraps `Default`, but no other class can use it.

I will move that property into FormDriver as a read-only `Settings` that returns `MySettings.Default`. The module's members are probably already reachable from the test classes, since they call `StartMain` and `CloseAll` unqualified. Then `StartMain` uses `With Settings`, MenuTests drops its private copy so its own references resolve to the shared one, and the other test files switch to `Settings`. Because the property returns the same `Default` instance, the behaviour does not change. The existing assertions already pin that down: setting `isProgramsFirstRun` on first run, storing the last paths on Escape, and replacing a missing ffmpeg location. I will also fix the indentation of the doc comment above `FolderNode` while I am here.